In the generate-report dialog, the checkbox that decides whether Word opens after the report is built is called checkBoxCloseWord. Its label reads "Ouvrir Word" (the DialogGenerateReport.OpenWord message), and when it is checked Word opens. The name says the opposite of what the control does. Anyone reading the report-generation code has to stop and work out whether the flag is inverted. The control should be renamed to match its meaning, in code and in the designer. The dialog must look and behave exactly as it does today.

The dialog declares a CheckBox field named checkBoxCloseWord. The designer block creates it, adds it to groupBoxOptions and sets it up. It starts Checked with CheckState Checked, sits at (48, 56) with a size of 400 by 24, has TabIndex 12 and the default text "Ouvrir Word". The localisation code then sets its text from DialogGenerateReport.OpenWord. In the generation path, openWord is forced to false when _printFlag is set. Otherwise openWord takes checkBoxCloseWord.Checked directly and is passed to _project.CreateWordDocument(openWord). So a checked box means "open Word", and nothing in the logic negates it. The name is simply wrong, and that is the whole problem.

I have two options: rename the control, or relabel and invert it so it really means "close Word". Inverting would change the meaning of the checked state and would need a negation at the call site. It would also change what users see, for a problem that is only about the name. The label text, the message key, the field labelOpenWord next to it and the openWord local all already say "open". Renaming the checkbox to checkBoxOpenWord brings everything into line and leaves behaviour alone.

The rename touches each place the identifier appears:
- the field declaration
- the localisation assignment of .Text
- the read of .Checked in the generation method
- the construction in InitializeComponent
- the Controls.Add on groupBoxOptions
- the designer property block, including its comment header and the Name string, which becomes "checkBoxOpenWord"

Changing Name matters because the Windows Forms designer uses it to match the control to its field. Leaving the old string would confuse the designer the next time the form is opened. Every other property keeps its exact value: Checked, CheckState, FlatStyle.System, Location, Size, TabIndex and Text. That way layout and tab order do not move. The "Ouvrir Word" default stays, and the localised text still replaces it at runtime.

I still need to check a few things, because the name might appear outside this hunk:
- an event handler wired to the control
- a .resx resource keyed on the old name
- any reflection or string lookup of "checkBoxCloseWord"

A project-wide search for the old name should settle this before I finish. Since the field is private, other classes are unlikely to reference it, but resource files could.

There is one edge case. When _printFlag is true, openWord stays false whatever the checkbox says, so printing still never opens Word. The rename must not disturb that branch. The `else` branch should read the renamed control's Checked value with no negation added.

This is a pure rename with no behaviour change, so a test is limited in what it can pin down. A UI-level test, or a manual pass, should confirm three things. First, the dialog shows the checkbox checked by default with the localised "open Word" label. Second, generating with it checked passes true to CreateWordDocument, and unchecking it passes false. Third, with the print flag set, false is passed either way. A build check also matters, because any reference to checkBoxCloseWord left behind will fail to compile and catch a missed spot. I will also open the form in the designer once to make sure it still loads cleanly.